The shared test base gives no way to set up the persistent ads object the way the game's scenes carry it. Because of that, the ads singletons, the rewarded-video payouts and the promotions cannot be tested. A shared helper is needed so new ad tests can build that object the same way each time.

The abstract World base already has helpers for tests: Make, Add<T>, PlayKilling and an Output capture. It also has a Label helper that finds a named child under a LevelScene panel and returns its UILabel. The new ad tests need an object named "Ads" carrying both Ads and GoogleMobileAdsDemoScript, matching how the scenes hold it. One test makes it twice to check that the second copy is destroyed and the first survives a level load. Writing that setup inline in each test would repeat it, so I'll put it in one protected static helper that returns the GameObject and let callers use GetComponent for whichever part they need.

I'm dropping Label because nothing should still call it. LevelTests looks the coin label up directly through s.panel.transform.Find, but I still need to check that no other caller remains. The tests should confirm there is one instance of each singleton, that duplicates are destroyed, and that the ads object survives a scene load.